In the TT measurements editor, clicking the "right" amputation-side radio button does not reliably stick. On Mono the button ends up unchecked after the click, and a job saved after switching to another tab reopens as left. The click should leave "right" checked, and the saved job should record and restore AmputationSide as Right. The job must not silently carry the wrong side.

Both rbtnLeft and rbtnRight have AutoCheck turned off. Their handlers, rbtnLeft_MouseDown and rbtnRight_MouseDown, set Checked themselves, and CheckedChanged then applies the side. Today those handlers are wired to MouseDown. Under Mono, the Click that follows on mouse-up toggles a button whose AutoCheck is off, so the Checked value set on mouse-down is flipped straight back. The side is then wrong when the job is later saved. The simplest fix is to hook the same handlers to MouseClick, which fires after Click, so our assignment wins. I would rather not rewrite the handlers, and I would rather not try to suppress Mono's toggle, which would be fragile. I keep the method names so nothing else needs rewiring. The doc comment should say why MouseClick is used.

The test has to drive a real click and not just set Checked. I send WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc at a point inside the button. Then I assert that rbtnRight is checked. I activate another editor and save the job. I reopen it in a fresh JobWindow and assert that AmputationSide is AmpSide.Right and that rbtnRight is checked again.